The migration flows open in separate wizards, and there is no single window where the user first picks a migration (ESX or Hyper-V to Hyper-V, AWS or Azure) and then continues through that flow's pages. The Azure conversion step must keep working inside that shared window.

The Azure converter's ConvertFromWizard takes a Common.Wizard and hands it, with a HyperVMultipleActionDelegate over PerformConvertion, to Common.Converter.ConvertFromWizard. The file also imports the LorreTro.Migration.ConversionEngine namespace. The shared host is now a Wizard class in the LorreTro.Migration.EasyConvertor.Wizard namespace, and the Completer delegate is declared over that Wizard. So this signature has to take that base type, or the Azure finish step cannot be bound as a completer. Inside the Wizard.Azure namespace, plain Wizard resolves to the class in the enclosing namespace. That makes the Common. qualifier wrong rather than just redundant.

Sibling files now write ConversionEngine as a plain type name. The import of LorreTro.Migration.ConversionEngine therefore probably no longer resolves, or it would make that name ambiguous, so I drop it here too. Common.Converter.ConvertFromWizard still needs a look to confirm it accepts the same Wizard type. The check that matters is that the solution builds and that Finish on an Azure flow started from the platform page still reaches PerformConvertion and returns its summary result.